The Fakes stub for DefaultJsonNameTable exposes a GetCharArrayInt32Int32 delegate field, but assigning it does nothing. The stub never overrides Get(char[], int, int), so calls go straight to the real name table. Tests cannot fake or observe name-table lookups, and CallBase or InstanceBehavior settings are ignored. The stub should route this method through the usual stub machinery, as the other generated stubs do.

Right now StubDefaultJsonNameTable declares the public GetCharArrayInt32Int32 field of type Func<char[], int, int, string>, and InitializeStub is empty. Nothing in the class overrides Get, so the delegate is never consulted. The observer is never entered, and ___callBase and InstanceBehavior have no effect on that method. The converter stubs, such as StubXmlNodeConverter, StubVersionConverter and StubStringEnumConverter, are getting the same treatment for CanConvert, ReadJson and WriteJson. This looks like one gap across several generated stubs, not a one-off.

I'll add a public override of Get(char[] key, int start, int length) that follows the pattern of the existing stubs. If InstanceObserver is set, it calls Enter with typeof(DefaultJsonNameTable), a delegate bound to this.Get, and the three arguments. Next it invokes GetCharArrayInt32Int32 if that field is assigned. Otherwise it calls base.Get when ___callBase is true. As a last resort it returns InstanceBehavior.Result for "Get". This only works if Get is virtual on DefaultJsonNameTable, which probably holds, but I still need to check. I should also keep the Chinese doc comments consistent with the rest of this file.

A test should check four things. An assigned delegate receives the exact key, start and length and its return value comes back. With CallBase set and no delegate, the result matches the real table. With neither, InstanceBehavior decides the result. An attached observer records the call.